The reports window's "email as Excel" button does nothing today: clicking it neither saves the open pivot cube nor starts a mail. Users want it to ask where to save, write the current tab's grid to an .xlsx file there, and open a mail draft with that file attached, so a report can be shared without exporting and attaching it by hand.

The button BtnEmailExcel exists on frmInformesDev, but nothing handles its ItemClick. I'll add a handler that takes the selected tab page and leaves the "Help" tab alone. It asks for a path with a SaveFileDialog limited to xlsx, opening in the DirInformes setting, and stores the chosen folder back into that setting. It then takes the tab's first control as a PivotGridControl, calls ExportToXlsx, and passes the file to ComposeMail as the attachment. A cancelled dialog does nothing. Export failures are caught and shown in a MsgBox rather than crashing the form. The cast of Controls(0) assumes a cube tab's first control is the pivot grid; that still needs a look for other tab layouts. Reusing the existing DirInformes setting and ComposeMail keeps it in line with the other export buttons instead of adding a separate mail path.

The test drives the real click path. It uses the Dialogos/Ficheros helpers so the save dialog returns a path in the test's own folder, loads a cube with two rows for one value (3 and 4), and raises the click through reflection. It then opens the workbook with ClosedXML and checks that the row holding that value has a single other cell reading "7". That pins down that a real xlsx is written with the aggregated sum.